After a run from the run options form, the results land in the database and the Excel log. But nothing checks that the main window's Logs tree shows that run and opens it correctly. I want a test that runs a script, refreshes the project, and finds the run under year, month and day in the Logs tree. Opening the test set, the batch and the script should each show a grid with the right name and results. The tests should also state what the script and batch record when only some steps run. This guards the path users take to review past results.

Today the run-option tests read results through a private `Results` helper. It imports a query for the current project and returns the first column of each row as strings. Other test classes now need the same thing, and the table and script tests already call `TestDatabase.Column`, which also takes extra parameters. So I drop the local copy and use the shared helper everywhere. Every assertion then reads the same way across classes, and there is one place to fix if the query plumbing changes. The queries and expected values stay exactly as they are.

The test whose component results come back as two PASS rows checks the components and `TestExecutionStatus`, but says nothing about the script and batch rows. I add one assertion that reads both levels with a single `UNION ALL` query and expects FAIL for each. The script result row comes first and the batch row second. I keep this to what the run records. I am not judging whether that roll-up is right, only making it visible so a change to it shows up.

The main gap is the Logs tree. The run writes rows that the main window is supposed to turn into a hierarchy of year, month, day and test set name. Double-clicking a node is supposed to open a tab with a grid. I run the login script as the first test does, then open the main window through `MainWindow.Open` and click the refresh project menu item so the tree is rebuilt from the database. The test set node is expected at `Nodes(0).Nodes(0).Nodes(0).Nodes(0)`. I compare its three parents and its own text against `Now.Year`, `MonthName(Now.Month)`, `Now.Day` and the `TestSetName` stored in `testresults`. A fresh project holding a single run is what makes fixed indices reasonable. If the run and the check straddle midnight the dates could disagree, but that is the same assumption the first test already makes when it builds the log path.

Opening a node is the awkward part. `TreeView` has no public way to raise a double-click, so a small `OpenLog` helper selects the node and invokes the protected `OnNodeMouseDoubleClick` through reflection. It passes a left-button, two-click event args for that node. This exercises the real handler rather than something I would have to reach into. The helper then takes the last tab page of `tabMain` and finds its first `DataGridView` with `Modal.Controls`. New tabs are probably appended, so the last page is the one just opened. That is worth confirming against how the handler adds pages.

For the test set and batch levels I check cells 1 and 3 of the first row: "LoginScript" and "PASS". For the script level I expect five PASS results, the same five the database holds. I filter out the grid's new-row placeholder, because an editable grid adds an empty trailing row that would otherwise break the count. At the end I close the main window so later tests start clean.

The file needs `Imports System.Windows.Forms` for `TreeNode`, `DataGridView`, `DataGridViewRow`, `MouseButtons` and `TreeNodeMouseClickEventArgs`. I rely on `frmMain.tvwLogExplorer`, `tabMain` and `RefreshProjectToolStripMenuItem` being reachable from the test project. The other tests already use `tvwProjectExplorer` and the menu items this way, but the log explorer and tab control still need a look. Together the new test pins down three things: the date hierarchy of the Logs tree, that each level opens a grid, and that the grid's name and result columns match what the run stored.